The surface-extraction code that places one vertex per voxel cell has redundant casts in it. Every edge-crossing call wraps an already constructed `Vector3Int` in an explicit `(Vector3Int)` cast. The same noise appears elsewhere in the utilities: casts on values that already have the target type, and `as` casts after `AddComponent<T>()`. This makes the hot inner loop harder to read, and the warnings hide ones that matter. I want these casts gone, with behaviour unchanged: the same vertices, colliders, materials and TIFF handling as today.

In the per-cell loop, I compute a vertex as the average of edge crossings. The code calls `DoEdgeBinary` twelve times, once for each cube edge. Each call passes the two corner values, an axis index (0, 1 or 2), and the integer position of the edge's start corner, and accumulates into `average` and `average_n`. It then divides `average` by `average_n`. Every one of those position arguments is written as `(Vector3Int)new Vector3Int(...)`. The cast converts a `Vector3Int` to itself, so it does nothing.

The fix is to drop the cast and keep each constructor call exactly as it is. I am deliberately not restructuring the twelve calls into a table-driven loop over edges, even though the regular pattern of corner indices and offsets suggests one. That would change far more than readability. It would also risk reordering the float accumulation into `average`, and that could shift vertex positions slightly. The goal here is purely cosmetic, so the argument order, axis numbers and offsets stay character-for-character the same.

The cast removal could only change behaviour if `DoEdgeBinary` had overloads where the static type of the argument changed which one is picked. An identity cast keeps the static type as `Vector3Int` either way, so overload resolution stays the same. I should still glance at the signature to confirm the parameter really is `Vector3Int` and not some type reached through an implicit conversion. The same reasoning covers the sibling cleanups.

`AddComponent<BoxCollider>()`, `AddComponent<Rigidbody>()` and `AddComponent<MeshRenderer>()` already return the requested type, so `as` adds nothing. In `VolumeToLocalPosition`, `volume_position` is a `Vector3`, so its components are already `float`. Dividing by a `uint` width still produces a float, so the `(float)` cast is redundant. For the `(int)` on the `TIFFGetField` result, I still need to check the wrapper's return type. Removing the cast is only a no-op if it already returns `int`; otherwise it would not compile, or it would change meaning. Inlining the `pos_x/pos_y/pos_z` temporaries into the `localPosition` assignment is equivalent. The ordering note about setting `localPosition` before parenting still holds, because that ordering is untouched.

For tests, the surface extractor is the piece worth pinning. The comment states that with only corner 0 filled the vertex lands at (x+1/6, y+1/6, z+1/6), in unshifted voxel coordinates. A test on a tiny volume with a single filled voxel should assert that exact position, plus the vertex count. Ideally it would also assert that a fully empty or fully filled cell emits no vertex. Beyond that, a build with warnings enabled should show the redundant-cast diagnostics gone and no new ones.